The Element2d results component reads its area input as GH_Area. The area-producing components are being moved onto a single area goo type. Until this component accepts that same type, the areas those components emit cannot be used to query analysis results for Element2ds.

SolveInstance currently reads input 0 into a List<GH_Area> through DA.GetDataList<GH_Area>. Only when that read succeeds does it go on to read the load aggregates at index 1 and continue. Components elsewhere are switching their outputs to GH_SAPAreaGoo: area creation, load-to-area extraction, and the model explode output for plates. The other 2D result components are switching from GH_Area or GH_SAPArea to that same type. Once those outputs change, this reader's type probably no longer matches what arrives from upstream.

The fix is to change both the list's element type and the generic argument on GetDataList to GH_SAPAreaGoo. I am keeping the rest of the control flow as it is. Adding a conversion path from the old GH_Area is possible, but it would keep two area types alive, and the sibling components are dropping the old one entirely. Code further down in this method that reads .Value from each goo still needs a look to confirm it compiles against the new type. A test should feed GH_SAPAreaGoo outputs from an area component into this one and check that results are produced.